The hybrid monitoring API method reports success for every action, even when the underlying operation failed. The helpers return an object carrying an error message instead of throwing, and that object goes back to callers as a successful result. Clients cannot tell a failed start, stop, or RagFlow trigger from a real success. Failures should come back as error responses. Status replies that simply report that monitoring is not running must still count as successful.

Right now each branch of the action switch ("start", "stop", "stats", "restart", "ragflow_status", "ragflow_report", "ragflow_trigger") takes the helper's result from `.Result` and passes it straight to `SuccessResult`. The helpers catch their own exceptions. For example, `TriggerRagFlowCheckAsync` logs the exception and returns an anonymous object with an `error` string. So the outer method never sees the failure and labels it a success. The only real failure path is the unknown-action default that calls `FailResult`.

I'll send every branch through one private wrapper rather than rewrite each helper to throw or return a typed result. Changing the helpers would touch many catch blocks and alter their contracts. Anonymous types can't be pattern-matched easily, so the wrapper looks the property up by reflection. If the result has a string `error` property, it returns `SystemErrorResult(error, null)`. Otherwise it returns `SuccessResult(result)` as before. The catch is that status responses can carry an `error`-like message when monitoring is not running, and that isn't a failure. So when the result also has an `isRunning` property, I skip the error check. A null result falls through to success, and a non-string `error` value is ignored by the `as string` cast.

Tests should check that a helper result with only an `error` string becomes a system error carrying that message. They should also check that a result with both `isRunning` and `error` stays a success, that a normal result stays a success, and that an unknown action still yields INVALID_PARAMETERS. I still need to confirm that `SystemErrorResult` accepts a null second argument.